When a designer imports a second CAD drawing in the same run, the result comes out wrong. The layers, arcs, faces, polylines and texts of the earlier drawing are still carried along. Each import should produce only its own drawing's entities and layers, so that repeated imports into one entity manager stay correct.

The read routine takes a BinaryReader, the geometry file name and the length units. It starts by reading the file name and then fills the importer's collections: LayerGroupNames, LayerNames, LayerColors, LayerList, LayerGroupList, ArcList, CircleList, FaceList, Polyline3DList, DBTextList and DBMTextList. The CAD controller keeps one importer for the whole run. Nothing empties these lists between drawings, so the second import probably sees the first drawing's layers and entities next to its own. That can give duplicated entities, or layers looked up from the wrong drawing.

One fix would be to build a fresh importer for each import, but that means changing how the controller holds its importer. Clearing all of these collections at the top of the read routine is simpler and keeps the controller as it is. I need to check that no other per-drawing state lives outside these lists. A test should run two imports through one controller and assert three things: the second result is only the new polyline with its coordinates, it sits on the "Doors" layer, and the entity manager holds two entities in total.